The fishing comparison game (the P279 prototype) only works properly under adaptive learning. Everything level-dependent asks the adaptive learning manager for the current level: how many fish appear, where the hook rests, how deep the ocean floor and hook can go, how far the view scrolls, which boat animator and level props are used, and when the hand hint shows. In normal mode the manager's level does not reflect what the player picked, so the scene is set up for the wrong level or not at all. The game should follow the player's chosen difficulty outside adaptive mode, and keep following the adaptive level inside it.

Today every level branch in this game manager calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly. That covers the answer generation blocks for levels 1 and 2, 3 and 4, and 5. It covers the choice of Boatanim from BoatsAnimator, the hook depth clamps at -1350, -1965 and -2425, and the view scrolling that stops at -1.4 or -1.9 on the way down and at -0.6 on the way up. It also covers the hand hint after five seconds on level 1 and the activation of level1stuff through level5stuff in RunAnimationOfInitializingQuestion. None of these checks looks at GameSetting, so in normal mode they read a number that has nothing to do with the difficulty the player chose.

The cause is simply that the level has one source when it should have two. When GameSetting.IsAdaptiveLearningMode() is true, the adaptive manager owns the level. Otherwise the player's chosen difficulty, which GetPlayerCurrentDifficulty() returns as a string, is the level. If no branch matches, Boatanim is never assigned and the fish, floor and props stay in whatever state they were in. I expect that is what a normal-mode session runs into, though I still need to confirm what the manager returns when it is not driving the game.

I'll add one small private method that picks the source and returns an int, and route every existing comparison through it. The alternative the code itself hints at is to read the level once in InitializeQuestion and store it in a field. But the same checks also run in the per-frame hook movement and in the hint timer, and a stored field would need resetting on question replay through onQuestionReplayed. Asking each time keeps every call site reading the same live value with no extra state. The cost is an int.Parse on each call in the update path, which is small for a handful of comparisons per frame. I'm keeping the conditions themselves exactly as they are, only swapping the source, so level 1 and 2 still share configuration, 3 and 4 share theirs, and the up-scroll still groups 2 with 3 and 4 with 5.

On edge cases, int.Parse throws if GetPlayerCurrentDifficulty() ever returns something that is not a number. I'm assuming it returns "1" to "5" in normal mode, but that is worth checking where the difficulty is stored. Any value outside 1 to 5 still leaves Boatanim unassigned, the same as before. BoatsAnimator is indexed by level minus one, so a scene for this game needs five entries. The Debug.Log in RunAnimationOfInitializingQuestion should print the resolved level rather than the manager's, so the log matches what the game actually does.

Beyond this file, the player harness needs a scene for GameManager_P279_Proto. That scene should give it five named fish, each with a sprite, a BoxCollider2D, position and rotation tweens, a number label and a bubble. Its arrays should be filled for five levels, the question audio list should have ten entries, and the hint should be scaled to zero so the hook can move.

The test should drive a real round. Wait for input, hold the mouse to let the hook down, release it, then send OnCollisionEnter2D to the hook with the collider of the fish whose label matches correctfishlabel. The correct count should be one after a right catch and stay at one after a wrong catch, and the game should then finish. That pins down that the fish, labels and boat for the resolved level are actually set up and that reeling in is scored, which is probably exercised outside adaptive mode in that harness.